The orbit-keeping margin check uses a hardcoded 0.15 even though fOrbitMargenAmount holds that margin. Tuning fOrbitMargenAmount has no effect on when an item is pushed back into orbit. The check should honour the configured margin so designers can adjust it.

Currently, when a space item is on a planet, the code measures the distance between the item and sPlanetOn into MyF.m_fModableFloat. It then calls checkinMargen with fStartGravityDist and a literal 0.15f. The branch runs only when that call returns false, meaning the distance has drifted from the start distance by the margin or more. The comment above it already admits that fOrbitMargenAmount holds the same value but is never read. So the field is dead, and a change to it in the inspector or in code silently does nothing.

The fix is to pass fOrbitMargenAmount to checkinMargen and to update the comment. I prefer this to deleting the field, because the field is plainly meant to be the tunable knob. Behaviour stays identical as long as fOrbitMargenAmount is 0.15. I should check that its serialized value in scenes and prefabs really is 0.15, not something else. A test should confirm that changing fOrbitMargenAmount moves the threshold at which bOrbit and bDoKeepInOrbit get set.